The Siga v2.0 integration service no longer compiles against the shared enums and extension helpers. The "undefined" members of the agronomist-registration, person-type and pesticide-movement enums, the Siga environment enum and the prescription transmission status now have different names. The enum-description extension is also exposed under a new name. The service needs to follow those names and keep its current behaviour. Separately, a pesticide movement's invoice access key should only be sent for returns and for resale or usage sales. For every other movement type it should be left empty, matching how the prescription number is already limited.

Today the service compares against `NaoDefinido` in several places. It uses it to single out prescriptions without a CREA registration, which are added with only their keys when building the transmission list and skipped in the send loop. It returns it as the fallback of the person-type switch and of the movement-type switch. It also uses it to short-circuit movements that have no implemented integration. The filial check compares `TipoAmbienteSiga` against `EAmbiente.NaoDefinida`. The transmitted-prescription record is stored with `EStatusReceituarioTransmissao.Inserido`. Invoice origins are matched through `GetDescription()`. All of these refer to names the shared enums and extensions no longer provide, so the build breaks.

The fix is a rename and not a redesign. The "no value" members become `Nenhum` for `ETipoRegistroAgronomoSiga`, `ETipoPessoaSiga` and `ETipoMovimentacaoAgrotoxicoSiga`. `EAmbiente`'s member becomes `NaoConfigurado`. The status written after a successful post becomes `Integrado`. The description call becomes `GetEnumDescription()`, which is the extension in `nMivorio.Tools` and returns the `[Description]` value, or the member name when there is none. I could add local aliases or wrapper extensions with the old names, but that would keep two vocabularies alive. The related DTOs are already switching to `GetEnumDescription`, and other services are moving to `GetNumber` and the new `EEstadoIBGE` names. Following the new names directly is more consistent.

The behaviour has to stay exactly the same. For an invoice entry with neither prescription number nor material, the origin comparison still selects every prescription of that invoice and origin. Otherwise it still requires both to match. This only holds if `GetEnumDescription` yields the same strings that `OrigemLancamento` holds, so I still need to check the origin enum's descriptions. The same concern applies to the serialized `indTipoCreaCfta` and `indPfPj` values. If a member has no `[Description]`, the new extension falls back to the member name, and that could quietly change what is sent. For the status, I need to confirm that `Integrado` carries the value that later queries expect for an already-transmitted prescription. A renamed member with a different underlying number would change what gets persisted.

The new piece is a helper that returns the invoice access key only when the movement type is `Devolucao`, `VendaRevenda` or `VendaUso`, and null otherwise. It sits next to the existing helper that nulls the prescription number unless the type is `VendaUso`. Keeping these rules as small pure functions keeps the DTO construction readable. The type list is explicit, so any movement type added later defaults to sending no key, which is the cautious direction. `Nenhum` also falls into the null branch, although those movements already return early before the detailed DTO is filled.

I also need to confirm that nothing else in this file still references the old names. The `ObterTipoRegistroAgronomo` comment still says `NaoDefinido` and should be updated. The helper is private, so it is only useful once the movement DTO construction calls it. I need to look at where the access key is currently assigned and whether that DTO's constructor or properties need adjusting.

Tests should pin down several things. A prescription without `CreaSC` is still reported with the "not linked" or "not implemented" message depending on whether its number is 0. Unknown person-type and movement-type codes map to `Nenhum`, and movements of that type produce the "Integração não implementada" error. A filial with `NaoConfigurado` or blank credentials records the configuration error. A transmitted record is saved with `Integrado`. The access-key helper returns the key for the three listed types and null for every other type, including `Nenhum`.